GimickManager's factory method is named CreateItem, and its locals are named item and pickUp, as if it built items or pickups. It actually builds gimicks. The method and variable names should say that, so callers like the spawner read correctly and aren't mixed up with the item-creation code.

CreateItem takes a GimickType, picks the root transform and prefab by that index, reuses or instantiates a child through Create, resets its scale, and calls Create and SetSpawnObject on the GimickObject component. It has nothing to do with items. The name and the locals item and pickUp look copied from an item manager, which makes calls like the one in GimickSpawner.onSpawn misleading. I'll rename the method to CreateGimick and the locals to gimick and gimickObject. Behaviour stays identical: same index lookup, same scale reset, same reset-on-reuse call, same return.

Because this is a public method rename, every caller has to be updated. GimickSpawner is the one I know about. I still need to search the project for other CreateItem calls on GimickManager, including any string-based or SendMessage-style references, which the compiler won't catch. A keep-the-old-name wrapper isn't worth it. A quick playtest that spawner-placed gimicks still appear and face the right way is enough.